The types used across the SSH transport and TLS code for byte ranges over a shared array and for "value or nothing" results have short, meaningless names. Anyone reading the receive loop, the identification parsing or the stop-cause logic cannot tell from a signature what kind of value is passed around. We want these types, and the TLS handshake result type, to carry descriptive names that say what they are. Every place that uses them should be updated consistently. Behaviour must not change. This matters because the code is hard to review and maintain as it stands.

Right now this transport class uses `tzply<byte>` everywhere it handles a view into a byte array. That covers the `received` and `buffer` fields of `ReceiveResult`, their `Received` and `Buffer` properties, and the `Set` method. It also covers the locals in `ReceiveLoopAsync` (`all`, `pending`, `remaining`, `start`, `receivedData`, `whole`), the `data` local in `ProcessIdentificationAsync`, and the explicit casts from `ArraySegment<byte>` before handing data to `fleuv.xqkbr` for sending. `GetStopCause` returns `snefs<Exception>`. It yields `snefs<Exception>.mxgcc` for a disconnect or a quietly ended receive, and otherwise casts the `reason` exception into it. The usage makes the semantics clear: one is a slice over an array with offset and length, the other is an optional value. The names themselves are unclear and tell the reader nothing.

The need is readability, not a bug. I want the slice type to read as an array slice and the optional type to read as an optional. Other code also uses `flzud<T>` as the result of TLS 1.3 negotiation, and it should get a matching descriptive name. I am renaming the types themselves, not adding per-file `using` aliases. An alias would leave the declaration and every unaliased use elsewhere just as opaque, and it would spread two names for one type across the project. A single rename at the declaration, followed through to every reference, gives one consistent vocabulary.

I am deliberately keeping the scope to the type names. Members such as `mlqfs` (the empty slice), `etzdn` (sub-slicing), `bclaz` (the count), `zsskh` (index-of) and `mxgcc` (the empty optional) keep their current names in this pass. Renaming them too would touch far more lines and make the change harder to verify. They can follow separately. Nothing about runtime behaviour changes. The empty initial values in the `ReceiveResult` constructor stay the same, and so does the length arithmetic in `ReceiveLoopAsync`. `GetStopCause` still returns empty for `StopReason.Disconnect` or a quietly ended receive and wraps the reason otherwise.

The spots needing care are the explicit conversions. The casts from `ArraySegment<byte>` and from `Exception` depend on conversion operators declared on the types themselves. Those operators move with the declaration, so the call sites only need the new type name in the cast. I also need to check for name collisions. The new names are generic enough that another type called `Optional` or `ArraySlice` could be imported in some file, and that would make references ambiguous or silently bind to the wrong type. That still needs a look across the project before I commit to these names.

Beyond this file, every consumer has to move together. That includes the TLS socket code holding optional channels and session state, and the hybrid key-exchange code that takes and returns slices and builds an alert wrapped in an optional. It also includes the dataflow helpers whose delegates are typed over the handshake result. Helpers like `ArrayUtil.jakqg` and `ArrayUtil.ncvgn` return the slice type, so their declared return types change as well. The compiler will flag any missed reference, and that is the main safety net here.

For tests, a successful build across all targets is the first requirement. After that, the existing suites covering the receive loop, identification-line parsing and session shutdown should pass unchanged. If `GetStopCause` is not already covered, a small test is worth adding. It should check that a disconnect yields an empty optional and that an unrecognised receive error comes back wrapped with the same exception instance, so the conversion path is shown to still work.